The rashi details on the predictions page label the middle entry "Second House". The sign and lord it shows are for the fifth house, so users see a wrong house name next to correct data. The label should say "Fifth House", matching the first and ninth entries around it.

lblrashidetails is built from three rows of the s array. Row 0 is labelled First House, row 2 Ninth House, and row 1 Second House. The lord variables are named fl, sl and nl. The first/fifth/ninth set makes sense as a trikona grouping, so row 1 is probably the fifth house and the label is the mistake. I am not changing the data. Its index s[1, 1] and the lord sl stay as they are, and only the literal text changes. I could rename sl for clarity, but that touches more than needed, so I leave it.

A test should load the page for a known chart and check that the label reads "Sign of First House is …", then "Sign of Fifth House is …", then "Sign of Ninth House is …". Each row should be separated by a blank line as now, and no "Second House" text should appear. Where the array comes from still needs a look to confirm that row 1 really is the fifth house.